Every place that compares an event-type code against AthleticEventMap has to write ((GenericCodeValue)AthleticEventMap.GetValue("...")).Code. The explicit cast is repeated throughout the result-entry screens, the CSV export and the shared round schema. It makes simple conditions hard to read, and it lets a wrong cast compile and fail only at runtime. I want these lookups written directly as AthleticEventMap.GetValue("Relay").Code. Every comparison should behave exactly as it does now. This is a readability and type-safety cleanup, not a behaviour change.

At the moment AthleticEventMap.GetValue hands back something that callers cast to GenericCodeValue before reading Code. I infer from those casts that its declared return type is not GenericCodeValue. In this file the cast appears in several places: choosing the third CSV column (a list number for LongRelayRace, empty for Relay, the bib otherwise), deciding whether to add a wind reading for TrackInWindy or JumpOfLength, choosing the record category for Mixed, and building the "区" label for long relays. The same pattern repeats in the sibling result screen, in the round schema's predicates such as IsMixedEvent and the relay and wind checks, and in the result-CSV export.

I'd rather fix this at the source than add a helper like a GetCode(name) wrapper. A wrapper would still hide the cast inside it, and it would add a second way to do the same lookup. If GetValue itself returns a GenericCodeValue, every caller can drop the cast and the compiler checks the member access. That means the map's return type, or its declaration, has to change. I still need to check how GetValue is implemented and whether any caller relies on getting back a different type. Every cast site across the project has to be updated together, including the files not open here. A leftover cast would still compile, but it would be redundant noise.

The comparisons themselves must not change. The right-hand side stays the same Code from the same key, so the SYUMOKUKUBUN versus sub-code choices stay exactly as they are. One thing to keep an eye on is a missing key. If GetValue returns null today, the cast passes null through and reading .Code throws. That should still hold after the change. A test should confirm that each named key still yields the same Code value, and that a round of each event type picks the same CSV column and the same wind handling as before.